In the race card form's odds grid setup, several statements spell the grid names with a full-width "１" (C１FlexGridSelectOddsKachishiki, C１FlexGridType1OddsHyo). Neighbouring lines refer to the same controls with a normal ASCII "1". The mixed spelling makes the code hard to search and easy to misread, and other tools may not treat the two forms as the same name. Every reference to these grids should use the ordinary ASCII spelling so each control has one consistent name throughout the form. Behaviour must stay exactly the same.

The odds grid initialisation mixes two spellings of the same control names. The column and row counts (Cols.Count = 1, Rows.Count = 7), the fixed-column and fixed-row settings, the row-height loop that sets each of rows 0 to 6 to 35, and the HighLight assignment on the type-1 odds table all use a full-width "１". Lines right next to them, such as Cols.Frozen, AllowEditing, WordWrap and BorderStyle, use the ASCII "1". Visual Basic is probably width-insensitive for identifiers, so both forms likely bind to the same fields. That is why this may build and run today. Still, a plain-text search for C1FlexGridSelectOddsKachishiki misses the full-width lines. Reviewers can't easily tell the two apart, and editors, analyzers or diff tools that compare characters exactly may treat them as different names.

The fix is to rewrite each full-width occurrence to the ASCII form used everywhere else. I won't rename the controls or change how they're declared, because ASCII is already the dominant spelling in these methods. The grids' behaviour stays the same. The column count stays 1, the row count stays 7, fixed and frozen stay 0, row heights stay 35, and HighLight stays 0. The comment about the radio buttons needing Rows.Count to be 7 first still holds, because the order of the statements doesn't change. I should also search the rest of the form's partial class files and the designer file for other full-width digits in identifiers, since they probably crept in the same way.

Nothing here should change what the user sees, so a behavioural test adds little. A source-level check is more useful: scan the project's .vb files and fail if any identifier contains full-width digits. That keeps the problem from coming back. At minimum, the project should build cleanly after the edit.